The list view's toolbar buttons are looked up by key strings that are typed by hand, and the spellings drift between the class's parts. The preview toggle is reached as "TogglePreviewPane", "btnPreviewToggle" and "tsbTogglePreview" in different places, so some of those lookups probably miss the real tool and the button is shown, hidden or checked wrongly, or the call fails. I want every place that touches a given tool (the preview toggle, in-place edit, view properties, save) to resolve to the same key. The view-sorting and report paths also need their message keys and Views field names to be available to the class.

Today this part of EntityListView reaches its toolbar through uToolbar.Tools with literal keys. The in-place edit code uses "EditRows" three times. The preview setup uses "TogglePreviewPane", the column-loading path enables "Properties", and InPlaceEditingButtonPushed disables "Save" alongside "Undo" and "FilterDefault". Other parts of the class reach the same preview toggle as "btnPreviewToggle" and "tsbTogglePreview". Since one toolbar can hold only one key for that button, at most one of those spellings can match. The others probably throw or act on nothing, depending on how the tools collection handles a missing key.

The fix I want is one source for each key, shared by every partial file. The key for the preview toggle is StringLookup.Decode with a single encoded argument. I'll use that exact call wherever this file touches the toggle, so it matches the other files that are moving to it. The same goes for in-place edit, Properties and Save, each through its own Decode call. In-place edit appears three times: SetInPlaceEditing's visibility line and both the getter and setter of InPlaceEditingButtonPushed. All three must use the identical argument, or the checked state and visibility would act on different tools. I could go the other way and pick one of the three literal spellings, but that keeps the literals scattered across files and they would drift again. "PreviewSplitter", "Undo" and "FilterDefault" stay as literals for now because nothing shows them disagreeing.

The top of the file currently declares a lot of state: the AfterResizeRow, BeforeRefresh, AfterRefresh and ViewRefreshed events, m_EntityMessageObject, the WithEvents controls (fgMain, SplitContainer1, uToolbar, tmrWaiting, txtElapsed, mnuViewProperties), the private fields from _zalleviaApplication through _clickTogglePreviewPane, and the three shared invoker dictionaries. I'm taking that block out of this file. The rest of the file still uses _viewId, _lastChangeId, _columnsLoaded, uToolbar, mnuViewProperties and _clickInPlaceEditDelegate, so each of those must be declared exactly once in another part of the partial class or the designer file. I still need to check that, member by member, before building. A missing one breaks the build, and one declared twice also fails. ViewRefreshed carries an Implements IZalleviaViewPlugIn.ViewRefreshed clause, so wherever it ends up it has to keep that clause.

In the freed space I'm adding private constants that code elsewhere in this file needs. The culture key cEntityListView2 and three message constants cover a report with no SQL, a view with no ID or SQL, and a system view that cannot be sorted. Each holds its own name as its value. That matches how ApplyLocalizedText in another part treats text as its own culture key. The Views entity names are "Views", "ViewSorts", "UserID", "SystemView", "FieldName" and "SortOrder", plus cPeriod and cCloseBracket for building qualified names. I still need to check that none of these names collide with constants already in the other parts, such as kEmptyString or the K_ELV_ members.

The main edge case is whether Decode returns the same string on every call and for every culture. If it varied, the toolbar keys would stop being stable. The toolbar definition, probably in the designer or a saved layout, also has to carry keys that match what Decode returns, or every lookup misses at once. That is worse than today's partial miss.

A test should build the control with its toolbar and check the key lookups. After SetInPlaceEditing, the in-place edit tool's visibility should follow AllowInPlaceEditing. Setting InPlaceEditingButtonPushed to True should read back as True and disable Save, Undo and FilterDefault on the top-level view, and setting it to False should enable them again. The preview toggle's visibility set in the preview setup should be the same tool whose Checked state the other parts set. Loading columns for a saved view should enable the Properties tool without a missing-key error.